The helper that clicks a control lacking PerformClick, such as a picture, is a Friend Shared sub inside PreferenceTests, so other test classes cannot easily reuse it. Other UI tests need the same mouse-like click, so it should live in shared test support, where every test can use it.

Today PreferenceTests declares ClickOn(c As Control) itself. It reflects on Control's non-public OnClick and invokes it with EventArgs.Empty. The designer-settings test calls it inside f.BeginInvoke, on f.DesignerSettings, before pressing OK_Button and Cancel_Button. Keeping this helper in one test class makes other classes either reach into PreferenceTests or copy the reflection code. I would rather move it to the shared test support, next to the host. Its call then takes the host as its first argument, ClickOn(host, f.DesignerSettings). The new helper probably uses the host for context, such as running on the UI thread, and I still need to check exactly how it does that.

Once I delete the local ClickOn, any other callers in PreferenceTests or elsewhere need the new signature. I'll search for them. The designer-settings test should still press the picture and the two buttons in the same order. It needs to keep passing, which shows the relocated helper still raises Click as the mouse would. The new C10 test in ModifyCollectionTests works in the Modify pane and does not call ClickOn, so it should run green alongside this change.